When a user's boolean setting is saved as "1" instead of "true" in the user parameters table, loading that user's parameters fails on that field. Such values should load as true, and a boolean setting with no saved value should fall back to its default.

The loader goes through every registered parameter that has a matching field on LocalComportement. It sets the field with Convert.ChangeType on the stored text, or on the default value when nothing is stored, using the invariant culture. For a bool field, Convert.ChangeType accepts only "True" or "False", so a stored "1" throws instead of loading. Changing how values are written would not help, because rows already saved as "1" would still break. I'll handle it in the loader: if the field is a bool and the stored text is not a valid bool, I use Params.GetBool, which probably already understands numeric flags. Every other case keeps going through Convert.ChangeType.

To cover this, I'll extend the existing LoadParams test. It registers a boolean OptionsTicketMail parameter with a default of false and stores '1' for admin next to NoWebsiteDefaut. It then checks that the field loads as true. After deleting the rows and reloading, it checks the field falls back to false. Before those checks, it removes the parameter from ParamsList so it does not leak into other tests.